The save/load helpers in GameSaveLoad hold results in throwaway locals that exist only to be returned on the next line. This happens in the UTF-8 byte/string converters and in both XML serializers (SerializeObject and SerializeRankObject). The extra variables, including a null-initialized string that is overwritten right away, make these small methods noisier than needed. I want them tidied so each returns its result directly, with identical behaviour and output.

Right now UTF8ByteArrayToString stores the result of encoding.GetString in constructedString and returns it, wrapped in parentheses. StringToUTF8ByteArray does the same with byteArray. SerializeObject and SerializeRankObject each declare XmlizedString as null, serialize into a MemoryStream through an XmlTextWriter, then assign the converted bytes to that string and return it. None of these locals is read anywhere else, so they add nothing. The null initial value in particular suggests a code path where the string might stay null, and no such path exists. Returning the expression directly removes that false hint. It also makes the two serializers easier to compare, since they differ only in the type passed to XmlSerializer.

I'm keeping this strictly cosmetic. I'm not merging the two serializers into a generic helper or adding using blocks around the stream and writer, even though both are tempting. Those would change the structure and disposal behaviour, and that belongs in a separate change. The same cleanup applies to the matching helpers in VersionData, and probably to its file-reading code, where a temporary string is copied into _strData. Since every expression and its evaluation order stay the same, there's no new edge case. A round-trip test that serializes a SaveData_VER_1_1000 and a rank object and then deserializes them should show the XML text is unchanged.